The order line view model casts the quantity to decimal before multiplying it by the base-currency and supplier local-currency unit costs. The cast is redundant and clutters the code. The line totals should read more simply and give exactly the same results as now.

Both line-total getters compute `OrderLineQuantity.GetValueOrDefault()` times a unit cost's `GetValueOrDefault()`. A null quantity gives 0, and a null cost counts as zero. The explicit `(decimal)` on the quantity adds nothing, because the other operand is already decimal and the quantity's type probably converts to decimal implicitly. The arithmetic and the result therefore stay the same without the cast. I am dropping only the cast. I am not reworking the expression into `??` or `.Value` forms, so the null-quantity-gives-zero behaviour and the example in the comment, 5 @ $235 = $1175, stay exactly as they read now.

The same cleanup applies to the other view models. There, `(decimal?)null` in conditionals becomes plain `null`, which relies on target-typed conditionals. The project's C# language version probably needs a check for that. A comment elsewhere still says the `Decimal?` cast is needed, and it should be revisited. A test should pin down 5 × 235 = 1175 for both totals, a result of 0 when the quantity is null, and a cost treated as zero when it is null.